The chest cost popup and the chest result sequence popup are opened through a parameterless call. Other lobby panels, such as the social UI, are opened and closed through one entry point that takes an open/close flag. The chest popups should follow that same convention so every lobby window can be shown and dismissed the same way.

In BattleModeChestGroup, the spot-up branch opens popup_chest_cost with a bare open_ui() and then calls set_open_data(chest_info). After a chest is opened and update_chest_info runs, popup_chest_seq is opened the same bare way before set_2x_enable_chest_mode. Other lobby panels, like UISocial, use open_ui(bool _open), which shows or hides the object and, on close, calls check_empty_menu_ui. I am moving both chest popups to that signature, so these two call sites must pass true. I am not adding a separate close method because a single flagged entry point keeps the popups consistent with the rest of the lobby.

Every other caller of these two popups' open_ui probably needs the same update. Any back-key handling in the popups should now route through open_ui(false). A test should check that tapping a locked chest shows the cost popup with its data, and that finishing an open shows the sequence popup.